SwingExplorerOnlineVM keeps an ISchedulers instance in a private field that nothing in the class ever reads. That dead state clutters the view model and probably draws an unused-member warning. The class should stop holding it, and it should still reject a null schedulers argument as it does now.

Today the constructor assigns schedulers to _schedulers with a null-coalescing throw. The commands it builds use an Observable.Return(false) can-execute and empty actions, and no other member I see touches _schedulers. The field only exists to hold a value nobody uses. I want to drop the field but keep the constructor signature, so the DI container and any callers need no change. I also keep the null guard, because callers likely rely on an ArgumentNullException naming schedulers. ArgumentNullException.ThrowIfNull gives the same exception type and parameter name without an assignment target, so it fits once the field is gone.

Other files in the project are being touched at the same time, apparently for layout and cleanup. So I'll search the rest of this class for any remaining _schedulers reference before deleting it. A test should pin down two things: passing null still throws ArgumentNullException with ParamName "schedulers", and a valid instance constructs with SignUpCommand and LogOutCommand unable to execute.